When the MGAP loop time or loop count setting is missing or not a valid integer in the dynamic config, it currently ends up as zero, wiping out any default value. A bad or absent setting should leave the existing values untouched so looping keeps working sensibly.

Right now the constructor passes MGAPLoopTime and MGAPLoopCount straight in as the out arguments of int.TryParse on the "other:MGAPLoopTime" and "other:MGAPLoopCount" config strings. TryParse always writes its out argument, and on failure it writes zero. So if the key is absent, empty, or holds something like "abc", the field becomes zero even if it was declared with a non-zero default. A zero loop count or loop time probably means the MGAP loop runs no iterations or spins with no delay. Neither is what a missing setting should mean.

I'll parse into local variables and assign to the fields only when TryParse returns true. A valid value, including an explicit "0", still takes effect. It keeps the existing config keys and needs no defaults duplicated in the constructor. I should check how the fields are declared and what initial values they hold, since that is now what a bad setting falls back to. A test should build the class with a missing key and with a non-numeric value and assert both fields keep their initial values. It should also check that a valid number, including zero, overrides them.